Logging across the CMake client and related project code goes through an older logger entry point. That entry point has several method names for what amounts to error or info logging. The calls should go through a single, uniformly named logging surface, so that exception reporting reads the same everywhere and the older entry point can be retired.

In this file, preset parsing catches exceptions in two places: when a whole file fails to parse, and when a single preset inside a file fails. Both report through Diagnostics2.Logger2.LogException with a message naming the path, then swallow the error. Any presets and files registered before the failure stay in place. Other files call into the same logger under different names, such as LogException, HandleException, Log, LogInfo and Info. That makes it hard to tell which calls are errors and which are informational.

I am moving every call to Diagnostics2.Log, using Error for exceptions and Info for messages. Here only the two exception calls change. The message text, the swallow-and-continue behaviour and the yield of a non-null preset stay as they are. Sites elsewhere that pass the logger object itself, such as the ComponentLocation constructor, also need updating. I should still check that Log.Error keeps the existing exception formatting. A test should feed one malformed preset file and confirm that the earlier presets survive and one error is logged.